Saving a record in the 1871 Canada mortality detail form should close the form once, with an OK result and no "save changes?" prompt for data that was just stored. The save-and-close code should work the same way as the other census detail forms.

Right now the save routine calls CensusUpdate and sets DialogResult to OK before it clears mblnValueChange. Me.Close() sits in a Finally block, so it runs whether the save worked or not. On success that is probably redundant. The form is most likely shown with ShowDialog, where setting DialogResult already ends it. It also means the form is closed while the Closing handler may still see the flag set. I'll clear mblnValueChange first and set DialogResult last, so anything that closing triggers sees a clean flag. Me.Close() moves into the Catch and the Finally goes away. I'll check the callers to confirm the form really is modal, because otherwise the success path would no longer close it.

On a failed save the error box still shows and the form still closes. The flag stays set, so Closing may ask to save again, and I'm deliberately leaving that as it is. A test should check that a successful save returns OK and closes without prompting. It should also check that a failed save shows the message and then closes.